When a RefWorks file is imported, a field whose value happens to contain its own tag's letters gets mangled. For example, a title "T1 mapping of the heart" under tag T1 loses the "T1" from its text. Only the leading tag should be removed, so that values come through intact.

In the RefWorks importer, each tagged line is turned into a value with parseStr.Replace(des, "").Trim(). That removes every occurrence of the tag text anywhere in the line, not just the leading one. A title line "T1 T1 mapping of the heart" therefore becomes "mapping of the heart". The same would happen to any abstract, keyword or note that contains its tag's letters. The line is only reached here when it already starts with the tag, so cutting a prefix of des.Length characters and then trimming is correct. A regex anchored at the start would also work, but it adds nothing over Substring.

Trimming keeps working as before, so the space between the tag and the value still goes away. I'll extend the existing RefWorksReadsFieldsWhole test rather than add a new one. It will use the title "T1 mapping of the heart" and check that the title keeps its "T1" prefix. It will also check that the multi-line abstract and the year still read whole.